The "Verbose Log: Orders / Brackets" setting has no storage of its own. It reads and writes the breakeven-lock state, so turning logging on or off changes breakeven behaviour, and locking breakeven changes the logging flag. The setting should control only verbose order and bracket logging.

Right now the getter and setter of VerboseLog read and write IsBreakEvenLocked. A user who enables the bracket audit trail therefore flips the breakeven-lock state. Any code that sets IsBreakEvenLocked during trading also silently changes the logging preference, and that value probably gets serialized with the template too. This is the same kind of aliasing I'm fixing elsewhere: the panel font settings are backed by hover fields, and BE1–BE3 are backed by counters. I'll give VerboseLog its own verboseLog field. I won't try to keep IsBreakEvenLocked in sync, because the two have nothing in common.

I need to check that a verboseLog field exists or declare it with a default of false, since the description says default OFF. I also need to look at whether SetDefaults writes VerboseLog or IsBreakEvenLocked. DebugLogging and the other properties in this group probably need the same review. A test should toggle VerboseLog and confirm IsBreakEvenLocked is unchanged, and the reverse.